Several behaviours the controller logic depends on are not covered by the unit tests, so a regression in any of them would go unnoticed. Part-number generation should refuse an empty power rating. A 400 V, 50 Hz model number such as HGL0100LX3C1000 should parse into type, power, voltage and frequency. Looking up an unknown filter in the custom rating table should return a blank record that still carries the requested part number. Copying a custom parameter sheet should drop its part-number and rated-power lines. A serial number string should parse back to its line and job.

Today the filter tests check only the successful case of `GeneratePartNumer`: "25" with HGP, 480 V and 60 Hz gives "HGP0025AW". Nothing checks what happens with an empty power string, and `ParseModel` is never tested on a 400 V, 50 Hz number. The custom rating table test writes one entry and reads it back, but never asks for a part number that is missing. `CustomParameterSheetRepo.WriteCustomParameterSheet` and the `SerialNumber` string helpers have no tests at all. I am not changing behaviour here. I am pinning down what these paths should do so that later edits cannot quietly break them.

Where I can, I extend the existing facts instead of building new fixtures. After the successful generate, I assert that `GeneratePartNumer("")` returns false. Then I parse "HGL0100LX3C1000" and expect type, power, voltage and frequency to be HGL, 100, 400 and 50. The unknown-filter lookup goes inside the existing try block so the `finally` still restores the shared rating file. For "NO-SUCH-FILTER" I expect no exception and a record whose `filterPN` echoes the request, with empty `type` and `ratedPower`. Comparing arrays keeps each check to a single assertion and shows every field in the failure message.

The sheet copy needs its own fact, using two temp files. The source mixes two parameter lines with a `PART_NUMBER` line and a `RATED_POWER` line. The copy must contain only the two parameter lines, in their original order, so both stripping and ordering are fixed. Both temp files are deleted afterwards. Serial numbers get a new `SerialNumberTests` class. It builds a string from 1 and 12346 and expects `ParseSerialNumberString` to return line 1 and job 12346. That catches a swapped argument order as well as a broken encoding.